When a friend sends a life and the player opens the Trends tab of the story window, the life vanishes from the server as soon as it appears in the news, before the player accepts it. If the player never taps Take, or the game closes first, the gift is lost. The life should stay on the server until the player accepts it, and accepting should then remove it there and add it to stamina.

Right now the test ALifeFromAFriendIsReceivedInTheNews checks that the server's Lives list is already empty once the "has send you one life" row shows in the news. That matches how the client behaves today: loading the news probably takes the pending lives off the server in the same step as listing them, and accepting only tells the server afterwards. So showing a gift and consuming it are one action, and an unaccepted gift is gone for good. I want listing to be read-only. The server entry should be removed only when the Take button is pressed. That means a separate take-or-delete request from the client, and probably a matching endpoint or handler on the fake server used by the tests.

The test should pin down both halves. After the news row appears, the server still holds exactly one life, so Assert.Single replaces Assert.Empty. After clicking Take and waiting for stamina to reach "4", the server list is empty. The existing checks stay: the row leaves the Drama tree, Ben still shows under Trends/Friends, and no "log error" appears. I also update the comment to say that accepting takes the life from the server.